The ValriRio Word commands that start a document generation (using a model, mail merge, and the planning-driven generation) should offer the right models in their pickers. The content kinds were reorganised: a single Word document model is now the Template kind, next to Chain and a new Email kind. These pickers still ask for the old document kind, so they no longer match what the rest of the document generator offers. Mail merge should still list only single-document templates, never chains. The open-question step should keep returning the user's rich text converted from XAML.

This file holds the ValriRio Word commands. Three of them build a JDocContentCollectionModel from ContentBaseCollection.GetContentOfTypes. Two pass Doc and Chain: the first command and the planning one that has the FPCE protocol filter. Mail merge passes Doc alone, and its comment says mail merge offers only single document templates, not chains. GetContentOfTypes now takes a context and a params array of ContentType. It loads the contents with an In criterion on the integer values of the kinds. Its argument types therefore have to match the current content-type enumeration exactly.

The kinds have changed. Elsewhere, the financial-template tile asks JDocHelper.GetDocTemplate for Template and Email, and the parts picker for chains and groups asks for a given part type. So the single Word model kind is Template now, and Doc no longer names it. I replace Doc with Template in all three calls and keep Chain where it was. Mail merge stays Template only, which keeps its rule against chains. After the selection, mail merge still checks that the result is a ContentTemplate, so that check stays consistent. I do not add Email to these Word pickers. An email model is not something these Word commands insert, and adding it would put the wrong items in the lists. I also add a using for OBVATO.Core.Types. I think ContentType, or something it needs, is now resolved from that namespace, but I should confirm where the enum lives before I rely on it.

The second change is in the open-question step. model.TextValue.ConvertXamlToJEW() is an extension method called on the string. The question model now builds its TextValue with FlowDocumentHelper from OBVATO.Utilities.Helpers, and the XAML-to-JEW conversion is reached through XamlToJEWConverter in that same namespace. So I call XamlToJEWConverter.ConvertXamlToJEW(model.TextValue) and add the using for OBVATO.Utilities.Helpers. I could keep the extension-method form, but only if the extension still exists in OBVATO.Utilities.Extensions. Calling the helper directly avoids depending on that. The behaviour I want is unchanged: the answer is the converted rich text, and then the wizard continues.

Other callers of the old Doc kind and of the old extension probably need the same edits in the files not shown here. A search for ContentType.Doc and for ConvertXamlToJEW across the solution should find them. I also need to check that contents already stored with the old numeric value still load under Template. The criterion compares integer values, so a renumbered enum would silently return empty pickers. That needs a look at the enum and at any data migration.

Tests should pin these down. With a context that holds one template, one chain and one email, the first command and the planning command should list the template and the chain but not the email. Mail merge should list only the template. The planning command with FPCE rights should still apply its protocol filter on top of that list. For the open question, XAML entered by the user should come back converted, the same way it did before.